The workstation agent no longer builds against the current group policy accessor, event log, stack common and PortICA libraries. Those libraries have renamed the lock and cache settings, the event log grouping, the stack and session state names, and the policy config mode. The agent still uses the old names, and some namespaces it imports now clash or are gone. The agent needs to build and run against the current libraries while keeping its behaviour: connection event logging, session state tracking, listen handling, and policy reads for ports and monitoring data.

Today the PortICA connection code opens the proxy and calls SetPolicyConfigMode with PolicyConfigModeEnum.Merged. It logs connection errors and the connected message under SubSystem.PortIcaConnection. It keeps m_currentStackState starting from StackCommonRoutines.StackState.Unknown. Session state changes are matched against StackCommonRoutines.State.Disconnected, Available, PreparingNewSession, Reconnecting, Connected and Active. Policy accessors are built with LockSetting.NoLock and CacheSetting.UseCache. None of those names match what the updated libraries expose, so this file has to move to the new names before anything else matters.

The state names map directly. The nested StackState and State groupings become flat members of StackCommonRoutines: StackStateUnknown, StackStateListening, and SessionStateDisconnected through SessionStateActive. The comparisons keep their meaning. Disconnected or Available still sets the disconnect event, and the other states re-arm it. The four preparing, reconnecting, connected and active states still release m_prepareSessionEvent. The listen check still skips the request when the stack already reports Listening. Event logging moves to EventLogGroup.PorticaConnection with the same MessageEnum values and arguments.

The accessor settings need more care, because the new enums are coarser. Across the agent, NoLock becomes LockSetting.No, Forced becomes Yes and PlatformDefaults becomes Automatic. UseCache, UseForever and cachePlatformLocalOnly all become CacheSetting.Yes. In this file both call sites, the ICA listener ports and the monitoring session parameters, are plain no-lock cached reads, so No and Yes are the natural match. The places that used UseForever or cachePlatformLocalOnly lose a distinction. I probably need to check with the accessor library how long a Yes cache lives, so that listener port or encryption policy is not stale after a policy refresh.

The policy config mode is the step I am least sure is a pure rename. Merged is gone, and SetItUpfront looks like the mode that fits how this code sets the mode straight after a successful connect, before waiting on reconnection. That still needs a look against the PortICA SDK documentation. I am not adding a configuration switch for it, because there is only one valid choice for how the agent drives PortICA.

On namespaces, Obrotro.Fenvavel.ICA, Obrotro.ICA.Policies and Obrotro.Fenvavel.WorkstationAgent.Configuration are no longer needed here. Keeping them probably either fails to resolve or brings in a second CacheSetting. Obrotro.ICA itself must stay because this file uses PicaSessionParametersAccessors and ICAPoliciesAccessors. So rather than fully qualifying each use, I add a using alias that pins CacheSetting to Obrotro.GroupPolicy.Accessors. The same alias goes into the other agent files that build accessors, so the rename is consistent. Those files also get the LockSetting and CacheSetting mappings, and one of them drops an import it no longer uses.

Tests should pin behaviour rather than just compilation. A session state of SessionStateDisconnected or SessionStateAvailable should let a pending disconnect return. Each of the four connection states should release a waiting prepare call. m_currentStackState equal to StackStateListening should skip the listen request, and a fresh agent should start at StackStateUnknown. The stored state values should still reach data-changed listeners through the state cache, with add, update and delete events for a session key. It is also worth checking that the connected and connection-error messages are written under the new event log group, so operators still find them in the same place.